The parameter of StepsToCreateImageMap is misspelled "coutIimages" across the interface, its implementations and the static helpers. The name shows up in IntelliSense and in the XML docs. It should read as a clear "count of images" name everywhere, with no change in behaviour.

StepsToCreateImageMap returns 13 plus the image count. Callers use that number to size progress for LocationMapCreatedStep before ToHtml runs. The parameter name "coutIimages" is a typo, and it has spread into the interface declaration, the two service wrappers that forward to GoogleMapRequest, the second static helper, and the param tag of the XML doc comment. I am renaming it to countImages everywhere at once. That keeps the interface and implementations consistent and makes the param tag match the real parameter, so the documentation build stays free of mismatch warnings.

The arithmetic and signatures stay as they are; only the name changes. C# callers that pass the argument by name would break, so I still need to search for "coutIimages:" and update any hits along with the other files involved. Tests need no new logic. An existing check that 5 images give 18 steps should still pass unchanged.